Nothing in the test suite covers what happens when a player gains enough XP to cross one or more level thresholds at once. We need a test that checks the level, the leftover XP, the stardust and Beebons rewards, the level-up menu text, and the analytics "levelUp" event. Level-ups touch progression, inventory and telemetry, so a silent regression there would be costly.

The existing work tests check stardust and XP credit after a job, but nothing drives LevelUpManager through a threshold crossing. I want a single test that feeds a large XP amount, 370, through AddXpToPlayerUpdateLevel so it crosses more than one threshold. Then it asserts that core.playerLevel lands on 3 with 20 XP left over, that stardust rises by 200 and Beebons by 10. I read Beebons through Resources.Load on the ItemBaseInfo asset so the check goes through the same inventory path the game uses. I take baselines after a short Host.Wait so startup state has settled, instead of assuming zero.

For the UI I run a "wait 0.5" then "show" script through Host and check the log for the new level number and the "+ 10 Beebons" reward line. For analytics I read the ddna-events.log under persistentDataPath and expect an exact levelUp JSON line with level 3 and XP 20. Matching the whole line pins both the parameter names and the order. I probably still need to confirm that the per-level thresholds and rewards in the project data give these exact totals.